The pricing and upgrade screens still show several English strings that are written straight into the UI. These cover the buy and subscribe buttons, the "current plan" and "change plan" labels, the names and descriptions of the annual, monthly and lifetime premium plans, the default promotion text, and the "upgrade to premium" prompt. Because these texts never go through the localization layer, non-English users see a mixed-language pricing page. Every one of these texts should come from the Pricing resources so each supported culture can translate them.

The Pricing class gives strongly typed static accessors over a ResourceManager, and each one looks up its key with the optional Culture. It already covers the feature labels and the per-month and per-year suffixes, and for the annual plan it has a description. It has no title for the annual plan and nothing at all for the monthly or lifetime plans, the call-to-action buttons, the current/change plan labels, the default promotion text or the upgrade prompt. That is why the UI probably still holds literals for these. I am adding accessors in the same style: CTA_Buy, CTA_Subscribe, ChangePlan, CurrentPlan, PremiumPlan_AnnualSubscription, the LifetimeAccess and MonthlySubscription pairs, PromotionText_Default and UpgradeToPremium. I keep the existing alphabetical order so the class stays in sync with the resx.

I use plain accessors rather than a runtime-keyed helper because the rest of the localization classes follow this same pattern, and so do the sibling Common, Errors, Dialog and Link classes. The pattern also gives compile-time checking at the call sites. The null-forgiving operator means a missing key would return null at runtime without any warning. So every new key must exist in the neutral Pricing.resx, and the translated resx files need entries too, or those cultures probably fall back to the neutral text.

Next, the pricing views need a look so they use these properties in place of their literals. A test should go through every public static string property on Pricing and check that it resolves to a non-null, non-empty value for the neutral culture. It should also check that a sample key comes back translated when Culture is set to a supported non-English culture.